Several code-constant classes in the CALDETEC namespace are incomplete or live in the wrong place. EnumProductType, SaleStatus, EventType, ProductTypeEnum and ActivityStatus are either empty or missing codes the pages need, such as a garage product type and the hold, locked and signed sale states. They belong with the other data constants in CALDETEC.Common.Data. The receipt-to-invoice workflow also has no status codes for receipts, invoices or their link records. Pages should be able to compare and store all of these values from one consistent place and build cleanly.

In the CALDETEC namespace this file defines a set of static classes of integer constants that the pages compare and store. Several of them are weak. ProductTypeEnum, ActivityStatus and EventType are empty bodies. SaleStatus has only Available. EnumProductType stops at Precedency. Meanwhile CALDETEC.Common.Data is where the fuller definitions are wanted: EnumProductType with Garage, SaleStatus with Hold, Locked and Sign, plus EventType.ParkingReturn, ProductTypeEnum.Parking and ActivityStatus.Effective. If I kept both copies, any page importing both namespaces would hit ambiguous references, so the old ones here have to go rather than be patched in place.

Moving them changes how callers resolve the names. Code that reached these types through CALDETEC alone now needs Common.Data in scope. Code that already imports Common.Data keeps working. Some pages also need extra using directives, such as DataAccess, CALDETEC.Common or System.Web.UI, so they still see what they reference. I'll still need to look through every reference to these five types to confirm each one resolves to the Common.Data version. The separate layout-settings type that held nShowWidth and nShowHeight as WebControls.Unit switches them to int, which keeps that data class free of a System.Web dependency. Callers assigning Unit values there will need review.

In this file I also add the constants the receipt-to-invoice feature needs. emReceiptStatus has rValid and rRechargeInvoicesed, emInvoiceStatus has rInvalid and rValid, and emReceiptToInvoiceRecordsStatus has rStatus. The existing EnumReceiptStatus stays as it is, and the new classes sit beside it rather than being merged in, because their values differ. Note that rValid is 0 for receipts but 1 for invoices, so mixing them up would quietly store the wrong code. A test should pin the numeric values of each constant, especially the moved SaleStatus and EnumProductType codes whose existing values must stay 0 through 3. It should also check that the solution compiles with no ambiguous type references.